Right-clicking a block face with driftwood in hand, without shift, breaks the driftwood into drops instead of placing it. Players cannot put driftwood down as a block that way. A held break should only happen when aiming into open air, and placement should work as normal.

Right now the only selection for which `CanBreakInHand` returns false is a selected entity. It ignores `blockSel`. So when I aim at a block face without shift or ctrl, `OnHeldInteractStart` starts the break animation and sets `PreventDefaultAction` and `PreventSubsequent`. That swallows the normal placement. I could special-case a check for whether the face is placeable. The simpler rule matches the stated intent, though: any selected block or entity leaves the click to its usual handling, and the break happens only when nothing is targeted. To do that, I pass `blockSel` into the helper and return false when it is non-null. I also update the comments so they say "no block or entity selected".

The shift and ctrl checks stay as they are. For the test, I set granite at 0 0 0, give two flotsam-1, and use the up face. The test asserts the driftwood is placed at 0, 1, 0 and that nothing is dropped. Other callers of `CanBreakInHand`, probably the step and stop handlers, need the new argument as well.